When the connection comes back, the cached SAP orders are resent. Each cached order is dropped after its post unless the post throws, even if the server's answer was not a success. A failed resend should keep that order and every later one in the cache for a future retry, so no orders are lost.

Right now TryToSendOrdersFromCache loops over NotSendSapOrdersCache.GetSapOrders(). It awaits PostRequest<SapOrderResponse, SapOrders> for each entry, throws the result away, and calls NotSendSapOrdersCache.Delete on the key. The comment says an entry is removed once the post returns without throwing. That is the gap. PostRequest can probably come back with null or with a response whose Status is not a success, and the order is still deleted. That order is then lost even though the server never took it.

I'll keep the result and check it before the Delete. If it is null, or Status is not "Success" (case-insensitive, as the other status checks probably do), I break out of the loop. That leaves this entry and all later ones cached, which matches the existing rule that an exception stops the flush. I break rather than skip the entry, because the later orders would likely fail the same way and sending them out of order could matter. I'll update the comment to match. A test should show that a null response and a non-success Status each keep the entry and the rest in the cache. A "success" Status in any casing should delete the entry and move on.